Curtain wall panel actions should respect the document's length units. In a metric project, size rules such as "1500-1600 x 1200-1220", the size check limits and its report should all be in millimetres, not feet. Also, if a rule names a type that cannot go on a curtain panel, such as a basic wall type, each panel should be reported as failed rather than silently changed.

The curtain wall actions cw.panelbyposition, cw.panelbysize and cw.panelsizecheck are only tested on imperial documents. The size ranges in rules, the wmax-style limits and the "width … > …" text in the check report probably all assume feet. In a millimetre document, a rule like "1500-1600 x 1200-1220" would then match nothing, and the check would print feet values. Rules should convert through the document's LengthUnit, the same way level.shift and other actions take dz in document units. Converting in one place as rules and limits are parsed seems better than converting in each action. The report should also format lengths back in the document unit.

Separately, a rule target like "Basic Wall : Generic" resolves to a real WallType, but it is not valid for a panel. It should count as a failure with a "type not valid" reason per panel, not as a change or a skip. The failure summary should list the first few ids and then "+N". My test fixture panels are 5 ft by 4 ft, so 1524 by about 1219.2 mm. The test should pin down row-rule change and skip counts, a millimetre size range that catches the panels already changed as "already right", the four failures with three ids listed and "+1", and the check line "width 1524 mm > 1500 mm" for wmax 1500.